Several local names in the phone integration code no longer say what they hold, which makes the code harder to read and review. In the media-player helper, the window handle is named as if it were a call partner's window. In the Cyvotra install check, the result flag still carries an old product's name. A few registry lookups also declare a key as null and assign it on the next line for no reason. The goal is a naming-only cleanup, so that each name matches what it holds and checks, with no change in behaviour.

StopWindowMediaPlayer looks up every process named "wmplayer", takes each one's MainWindowHandle, and sends WM_APPCOMMAND with APPCOMMAND_MEDIA_PAUSE through SendMessage. The handle lives in a variable called counterPartyWindow. That name reads like the window of the other party on a call, not a media player, so I'll call it playerWindow. IsCyvotraInstalled reads "CyvotraPath" from SOFTWARE\Cyvotra\Phone, falls back to the Wow6432Node key, and returns a flag named isSfbInstalled. That name seems left over from another product and makes the method look like it tests something else. isCyvotraInstalled matches the method. Nothing is wrong at runtime. The cost is only to readers.

Three places, IsCyvotraInstalled and the two methods that open SOFTWARE\IM Providers\Communicator, set a RegistryKey to null and assign OpenSubKey on the next line. I'll fold each into one declaration that initializes from OpenSubKey. OpenSubKey already returns null when the key is missing, so the following null checks work exactly as before. I considered going further, for example wrapping the keys in using blocks or merging the two near-identical Communicator lookups. That would change resource handling or structure, so it doesn't belong in a rename pass. Those ideas can get their own review. The fallback order, the empty-string checks and the ref-parameter writes stay as they are.

Every rename is a local, so the public signatures of StopWindowMediaPlayer and IsCyvotraInstalled don't change, and callers such as StartIM don't need to change for this file. The same cleanup spirit extends elsewhere. The misspelled curentCall and the misleadingly named MutexCall holder are being renamed, and a few `== true/false` comparisons tidied, in the related files. I'll keep all of that behaviour-neutral too. I still need to check that nothing refers to these locals by name, such as reflection or string lookups. That is unlikely for locals, but a quick search is cheap.

Tests should show the behaviour is unchanged. IsCyvotraInstalled should return true and set the path when either registry location holds a non-empty CyvotraPath. It should prefer the native key over Wow6432Node, and it should return false, leaving the ref argument untouched, when neither key exists. The Communicator-based checks should behave the same with and without the key present. StopWindowMediaPlayer is hard to unit-test, but a build plus a manual run with the player open should confirm it still pauses.